Resolving a ProcessForce document class from its object type code does not work for Serial Template when the code comes in one of its other known forms. Each UDO class should be recognised under every object type identifier it goes by, so type-based lookup finds it reliably.

SerialTemplate is tagged with UDOObject carrying ObjectTypes.SerialTemplate, DORBEFEN_UDO_SerialTmpl and tSerialTemplate. Lookup by type code probably goes through these attribute values, so a code like otSerialTemplate finds no class. The same gap exists elsewhere: Inspector needs QualityControl_Inspector, InspectorGroup needs QualityControl_InspectorGroup, and ExpiryDateEvalTemplate needs DORBEFEN_OEET. The least invasive fix is to list the extra identifier in the attribute the registry already reads, not to add a separate alias table. The ObjectTypes constants for these aliases probably still need to exist or be added.

I also make SerialTemplate partial so further members can live in a second file without crowding this one. That does not change behaviour on its own. I still need to check that no alias is claimed by two classes, since that would make lookup ambiguous. A test should resolve each new identifier to its class and confirm the existing identifiers still resolve as before.